When exporting the income/expense grid to Excel, the handler keeps the user's chosen file name in a variable whose name says it is only the default. Anyone reading the export code can misread which name ends up in the file path. The name should match its real role, with no change in behaviour.

In exceleAktarToolStripMenuItem_Click, the variable starts as "Gelir Gider Listesi". It goes by ref into MyMessageBox.InputBox, so after an OK it probably holds whatever the user typed. That value then builds the desktop path as "<name> - dd.MM.yyyy.xlsx". Calling it defaultFileName is accurate only until the dialog returns. At the point where the path is built, the name suggests the user's input is ignored, and that is misleading.

I am renaming it to fileName in its declaration, in the InputBox call and in the Path.Combine expression. That covers every use inside this method, and it is a local, so nothing outside needs to change. I am not adding a second variable to keep the default apart, because nothing needs the original default after the prompt. Behaviour stays the same: the same prompt, the early return when the result isn't OK, the same date format, the same export and the same open-file question. A test would only confirm that the exported path still uses the entered name.